The loot table model hardcodes the path "xml/loottable.xml" in three places, and the other persisted models (options, guild, raids) repeat their own literal paths the same way. Each data file's location should be defined once, so it can be changed or referenced without hunting through every model.

Right now the loot table model checks File.Exists on "xml/loottable.xml" in its constructor. It then passes the same literal to SerialisationHelper.Load and SerialisationHelper.Save. A typo in any one of them makes Load and Save disagree on where the file lives, and nothing would catch it. The options, guild and raid history models have the same pattern. The guild and raids ones use verbatim strings. I want all of these paths collected as named values on a shared Constants class, so each model refers to a single name rather than a string.

I could add a private const inside each model instead. That would keep the file path local, but it would still scatter the locations across the models and give other code nothing shared to point at. Moving them to one place keeps every data file's path together. The values themselves must stay exactly the same, so existing data files on disk still load. A test should check that each constant resolves to the path the model used before, and that a save followed by a load round-trips through the same file.